The AI code still carries internal milestone labels in its section comments, such as "Couche B", "Couche C" and "Phase D/D2/D4". They mean nothing to someone reading the code now. Section comments should describe what each block does, with these labels dropped everywhere in the AI namespace.

In this file, two section comments still start with layer letters: "Couche B : inventaire eager (injecté dans le system prompt du mode Code)" and "Couche C : outils read-only". The letters refer to an internal breakdown of the work, not to anything in the code. A reader can't use them to find anything, and they tie the comments to a plan that is now over. The text after the label already says what the section holds, so I keep that text and drop only the prefix. I don't touch MaxSignatureLen or ListComponents.

The same cleanup belongs in the related files. The _writeTools set groups its tool names under "Phase D", "D2" and "D4" comments, and the dispatcher switch uses "Phase B" and "Phase D…" case headers. Those become the plain descriptive part: lecture seule, écriture valeurs/formules, structure & format, and so on. These are comment-only edits, so behaviour doesn't change. A build plus a grep for leftover "Couche" or "Phase" labels is enough to check it.